Every trail starts locked. The default selected trail id is 0, but nothing ever unlocks trail 0, so a new player has no usable trail. Trail 0 should always count as unlocked, the way the skin list behaves, so the default selection is valid out of the box.

At present GetCurSelectTrailId falls back to id 0 through PlayerPrefs. GetTrailDataList only sorts trailList by sortIndex and unlocks nothing, and its own comment says every trail starts locked. So the default selection points at a trail that is locked, and the comment on GetCurSelectTrailId warns that GetCurSelectTrail may return null unless some trail has id 0. The comment notes that the skin list unlocks on fetch, so I follow that pattern. I call SetTrailUnlockSta(0, true) at the top of GetTrailDataList, before sorting, so whatever the UI reads from the list sees trail 0 as unlocked. I also update both comments.

This is idempotent, but it writes PlayerPrefs on every fetch. The write is cheap, so I accept it. It does rely on a trail with id 0 actually existing in the asset, and I still need to check that. A test should confirm that with empty prefs, fetching the list marks trail 0 unlocked and that it stays the default selection.